When a scripted replay hits a "slider" command whose target object is not present in the scene, the run crashes instead of carrying on. It should quietly skip that step, as a "send" command to a missing object already does, so one stale script line does not abort the whole replay.

The replay loop steps the clock at 1/60 per tick and dispatches each event by its command name. For "send" it calls Find(e[2]) with a null-conditional, so a missing object is skipped. The "slider" case dereferences the result of Find directly and calls GetComponent<Slider>() on it. When Find returns null, that throws and ends the loop. The script can reference an object that does not exist at that moment, perhaps because it was renamed or has not been spawned yet.

I want the same tolerance "send" has. A null-conditional does not fit, because the line is an assignment to a property on a method result. A pattern match, "is GameObject o", binds the object only when it is non-null and skips the write otherwise. That assumes Find returns a GameObject, which I should confirm. A missing Slider component on an existing object is a separate case and still needs a look. A test should pin down that a script with a slider line naming an absent object completes, and that later events still run.